An in-memory repository with string keys and no key generator does not work for AddOrUpdateAsync. Calling it with a caller-supplied Id should store the entity, and a second call with the same Id should update it in place. Across the two calls, subscribers should receive exactly one add event and then one update event. Right now this setup fails or raises the wrong events.

Three parts of the base repository get in the way when TKey is string and the generator is null. The key-assignment path calls keyGenerator.IsEmpty(item.Id) without a null check, so a repository built without a generator probably throws there. GetKey only returns item.Id directly for Guid-shaped strings with a Guid key. Any other string key goes through FromJSON into TKey, which is unlikely to handle a plain value like "red". Finally, AddOrUpdateAsync raises an Add or Update event itself after the operation succeeds. The comment I am putting in says AddAsync and UpdateAsync already raise their own event, so every change is reported twice.

I plan to guard the generator with !keyGenerator.IsNull() so caller-supplied string keys are stored as given. GetKey will return item.Id directly whenever TKey is string, and I will update its doc comment to match. I will drop the event block from AddOrUpdateAsync instead of suppressing the inner events, so direct AddAsync and UpdateAsync calls keep notifying. The test needs a string-keyed in-memory repository with a null generator. It calls AddOrUpdateAsync twice with the same Id and checks that the stored Name is the second value and that the events seen are exactly "add Red" then "update Rouge".